The parameter tests do not exercise the program's own startup read of the parameter files. This test and the chart tests each keep their own hand-written list of reader calls, and the two lists already differ. If the program starts or stops reading a file, these tests will not notice. The tests should load parameters exactly as the program does, so that the "every shipped file loads with its values" check covers what actually runs.

Right now this test has a private ReadParameterSet that calls the zLNPara xRead_ methods one by one. It also builds fresh ProcessCommon and ProcessDbcKako objects and feeds them element-name sets taken from the shipped XML through an ElementNames helper. The chart tests do something similar, but their list has no SecondaryRebar and no ProcessCommon read. So there are two copies of the program's startup sequence, they already disagree, and neither is the code that really runs. The program's own ReadParameters, documented as reading "the parameter files that the drawing and chart code read", is private. That is the only reason the tests copied it. I would rather call the real routine than keep the copies in sync by hand.

So I make Program.ReadParameters internal and have both tests call it. I still need to check that the test assembly can see internals, probably through InternalsVisibleTo. Once the local copy goes, ReadParameterSet and ElementNames have no callers and can go too. The real routine builds its own element-name sets, and I haven't checked how it finds the file, so the test's setup must put the edited files where the program reads them. The existing assertion stays the same: after editing each shipped file and reading, zLNPara's fields hold the values in the file. Now it pins the program's actual list, so a file the program skips shows up as a failure.